When a UIEntityTracker is pointed at a new target, or set up again, it keeps listening to the timer, health, shield, energy and armor values of whatever it tracked before. Stale updates can then land on the wrong bars. Also, a health or energy value arriving before its bar exists throws an exception. Retargeting should drop the old subscriptions cleanly, and early health or energy values should be ignored rather than crash the UI.

The setup code takes the target's UID, builds a base name from it, and registers the timer listener through ValueBroadcaster._AddListener. It never unregisters what an earlier setup left behind. The health, shield, energy and armor listener ids are probably assigned later, when each bar is added, so after a retarget they still hold the old target's ids. On top of that, the value callback indexes m_Sprites with m_HealthBarIndex and m_EnergyBarIndex without checking them. The existing comment even says an index of -1 would throw there.

At the start of setup I remove this tracker from all five broadcast ids. I reset health, shield, energy and armor to -1 so the callback can't match them until their bars register again. The timer id is reassigned right away, so it needs no reset. I assume _RemoveListener tolerates an id of -1 on first setup, but that still needs checking in ValueBroadcaster. In the callback I guard the health and energy writes on their index not being -1, matching how the other bars are presumably handled. I'm not resetting the bar indices or the sprite list here. That belongs to whatever code builds the bars, and it needs a look to confirm the indices return to -1 on retarget.

A test should set up a tracker twice with different targets. It should then check that broadcasts for the first target's names no longer reach it, and that a health or energy broadcast before any bar is added does not throw.